The item-pickup code calls the sound player with bare integers: 20, 21 and 22 for the three item-get sounds, and 69 for the sound played when an item appears. Anyone reading a case can't tell which effect plays without looking up a number table elsewhere. A wrong number would still compile and simply play the wrong sound. I'd like every sound-effect call in the item handling to name its effect, the same way the enemy and timer code is being tidied. Which sound plays in each situation must not change.

The item handler switches on ITEM_STS and calls GlobalMembersGm_sound.SndSePlay with a literal number in each branch. The weapon pickups (KATAGURUMAD, BOMB, SANWAY, RENSYA), the snowball items ITEM_STS_23/24 and the default case all use 20. The life-related items split into two groups. ITEM_STS_04, the one that grants three lives, and the life-cup and max-HP items ITEM_STS_06 and ITEM_STS_12 use 22. ITEM_STS_10, ITEM_STS_11 and ITEM_STS_13 use 21. Further down, two spots play 69 when an item is placed. One is right after _SetItemChrCTB. The other sits inside the branch that checks item.atrno against 179. Every branch except the snowball one carries the same "効果音ヲならす" comment, and that comment says nothing about which sound is meant.

The problem is readability and fragility, not behaviour. The numbers are indices into the sound-effect table, and an SE_NO enum already names those entries. The sibling code in the enemy and timer-enemy files is being changed to pass enum members such as SE_NO_TURARAHIT1 and SE_NO_KASAN. This file should follow the same convention. I'll map 20 to SE_NO_ITEMGET1, 21 to SE_NO_ITEMGET2, 22 to SE_NO_ITEMGET3 and 69 to SE_NO_ITEMIN. Before I rely on that, I need to confirm the enum's underlying values really are 20, 21, 22 and 69. If any member is off by one, the casts would quietly change which sound plays.

I'm keeping the SndSePlay(int) signature and casting at each call site with (int)SE_NO.X. I could change SndSePlay to take SE_NO directly. That would be more type-safe, but it would ripple into every caller in the project at once. The other files in this batch also use the cast form, so switching the signature here alone would be inconsistent. The cast keeps this a purely mechanical rename with no change in behaviour.

Some cases need care. The grouped fall-through labels, ITEM_STS_06 with ITEM_STS_12 and ITEM_STS_23 with ITEM_STS_24, share one call. Replacing that single call covers all of them. The default branch plays 20 as well, so it becomes ITEMGET1. In the atrno branch, only the sound argument changes. The condition and the early return stay exactly as they are. Nothing else in the switch is touched: the SetSayoEfc effect numbers (144 through 152), the three AddSysPlayLife calls for ITEM_STS_04, and the GetShot* calls all stay the same. Those effect numbers are also bare literals, but they are not part of this cleanup.

After the edit, I'll search this file for any SndSePlay call still using a literal, so the item code is consistent. I'll also check that SE_NO is visible in this file without a new using directive. It is probably declared globally, like the other GlobalMembers types.

A test can't easily hear sounds. The most useful check is on the constants themselves: assert that (int)SE_NO.SE_NO_ITEMGET1 is 20, SE_NO_ITEMGET2 is 21, SE_NO_ITEMGET3 is 22 and SE_NO_ITEMIN is 69. That locks the mapping that makes this rename behaviour-preserving. If SndSePlay can be stubbed or recorded, a second test would pick up one representative item per branch and check the recorded index. BOMB should give 20, ITEM_STS_10 21, ITEM_STS_04 22, and an item placement 69. That would confirm nothing is miswired.